A Hotspots game that ends with no points still counts as a new high score. The game then asks for a name and puts a zero in the local table. A score of zero should never qualify as a high score, even when the table is empty. Higher scores should keep ranking as they do now.

Right now ScoreIsHighScore returns score >= GetScore(leaderboard), which is true whenever nothing kept beats the score. For a zero run, or for any run against an empty or all-zero table, that comparison passes. So the end screen treats a pointless game as a record and asks for a name. I want to keep the >= part, because a score that was just reported as the best has to still count as a high score. The fix is to also require that the score is above zero. I'd rather not stop zeros from being stored, since ReportScore can keep them. The only change in meaning is that zero is never a high score. I'll note this in the summary comment on ScoreIsHighScore.

The test should report a zero first and check that it is not a high score. Then it reports 20, 50 and 30 and checks that the stored order is 50, 30, 20, 0. That confirms the zero is still kept and sorted last. The existing checks stay: 50 counts as a high score, 49 does not, and renaming by score still works.